The On.* hook classes, such as On.UnityEngine.AI.NavMeshPath, declare the orig_/hook_ delegate types inline, interleaved with the hook events that use them. The signatures and the event wiring get edited for different reasons but sit in one block, so keeping either consistent across many hook classes is awkward. I want each hook class, and each nested class like BindingsMarshaller, split so the delegate signatures are declared apart from the events. Code that writes hooks must see no difference: the same nested delegate names, the same parameters and attributes, and the same events.

Right now NavMeshPath is a single static class. For each hooked member it declares an orig_ delegate and a hook_ delegate, both marked EditorBrowsable(Never), and then a public static event typed as the hook_ delegate. That event's add and remove call HookEndpointManager with a target found by reflection. This covers ctor, Finalize, GetCornersNonAlloc and ClearCorners. The nested BindingsMarshaller class does the same for ConvertToNative. Every declaration sits between the events, so the signature and the wiring of a member are always edited together.

I will make NavMeshPath and its nested BindingsMarshaller partial, and take the delegate declarations out of this part. What stays here is the events, their MethodInfo comments, and the reflection lookups. CullingGroup, PhotoCapture with its nested types, and RayTracingAccelerationStructure with BindingsMarshaller and BuildSettings are getting the same treatment, so the layout stays uniform across hook classes. Partial classes are the cheapest way to get the split. Moving the delegates to top-level types or into a shared holder class would change their fully qualified names, such as On.UnityEngine.AI.NavMeshPath.hook_ctor. Every existing hook lambda and every explicit orig_ parameter type would break. With partial, the nested names stay exactly where they are.

The events here still refer to hook_ctor, hook_Finalize, hook_GetCornersNonAlloc, hook_ClearCorners and hook_ConvertToNative by bare name. So another part of the same class must declare them, or this stops compiling. That other part has to match this one: public, static and partial. It must be in the same namespace, and BindingsMarshaller must be nested inside NavMeshPath there as well. If the nesting or modifiers differ, the compiler sees a separate type, and the bare names no longer resolve to what the events expect.

The delegate signatures must carry over exactly, and a few details are easy to lose. GetCornersNonAlloc has [Out] on its Vector3[] parameter in both orig and hook, so that hooks match the target's parameter and the engine fills the caller's array. Dropping it would change the delegate's metadata. ConvertToNative returns nint, which corresponds to the target's IntPtr return. The other files spell that type differently, but the underlying type has to stay the same. Each delegate keeps EditorBrowsable(Never), so completion stays as uncluttered as it is now. The new part needs the System.ComponentModel and System.Runtime.InteropServices usings for those attributes. Once the delegates leave, I should check whether this file's using directives are still needed.

The doc comments that sat on the delegates explain the [Out] and nint choices and why editor hiding matters. I'd rather move them with the declarations they describe than lose them. The comments on the events stay here. The MethodInfo comments that preceded each hook_ delegate were duplicates of the ones on the events, so only the event copies need to remain.

A test should pin down what hook authors depend on. Reflection over NavMeshPath and NavMeshPath.BindingsMarshaller should find each orig_ and hook_ nested type under its current name. Each Invoke signature should match the previous parameters and return type. The results parameter of GetCornersNonAlloc should still report IsOut, and EditorBrowsableAttribute should still be present. Beyond that, subscribing a handler to one of the events and then removing the same instance should still reach HookEndpointManager without a type mismatch. A plain build of the whole hooks project is the first gate. Any class converted on one side but not the other shows up there as a duplicate or missing type.